The camera path script tracks which leg of the node path it is on with a field named just `i`. That reads like a loop counter, though it is really persistent state. It also carries the meaning "-1 means stop", and the bare letter makes that easy to miss. The field should get a descriptive name so the path logic is readable. The camera must still move along the nodes at the same speed and stop at the last one.

The script keeps a private int `i` that says which leg it is on. `Start` snaps the camera to `nodes[0]` and measures the first leg, from `nodes[i]` to `nodes[i+1]`. Each `Update` lerps along the current leg by elapsed time times speed. When the camera comes within 0.0001 of `nodes[i+1]`, it moves `i` to the next leg and resets `startTime` and `journeyLength`. If that node is the last one, it sets `i` to -1 so interpolation stops. The name `i` hides all of this. A reader sees a loop variable, not the leg index that lasts across frames with -1 as its stop value.

I'm renaming it to `index` throughout: the field, the `Start` setup, the guard, the lerp, the distance check and the advance branch. I considered a richer rework, such as a separate stop flag in place of -1. That would change behaviour and go beyond a naming cleanup, so I'm doing a pure rename. It keeps every comparison and the -1 value exactly as they are. The related renames in the other scripts follow the same idea: `factorI`, `toched` and the `index`/`i` pair in the item controller each become names that say what they hold.

The field is private, so no other script can refer to it. Still, I'll search the project for any reflection or serialized use before I'm sure. There is an existing oddity: once the field is -1, the distance check still reads `nodes[index+1]`, which is `nodes[0]`. The rename leaves that untouched. A check should confirm the camera still visits each node in order at the same pace and stops at the final one.